When the map loads, it does not show the daily gift or the path notes for players coming from an older save. Players should see the seven-day gift with today marked and be able to take it, and read the notes once and collect their reward.

`ShiftSavedTime` in these player tests is private. It rewrites a saved time in `user_data` as if clock time had passed. The level-start test finds the `LevelStartWindow` and clicks `CloseButton` right away, assuming that window is on top. Once the map opens the daily gift on load, that assumption probably fails. `EveryDayGiftWindow` has a `TakeButton` that opens a `RewardWindow`, and that reward window likely closes with `OkButton`. So in both this test and the windows test I dismiss those two first: `TakeButton`, then `OkButton`, then `CloseButton`. I still need to check that fresh data really triggers the gift on start. I prefer this to suppressing the gift in tests, because the tests should follow the real load order.

The map tests need the same time shift to fake a visit from a day ago. So I make `ShiftSavedTime` internal rather than copy it. The new map tests should pin down:
- With the visit time shifted back 24 hours, only node 1 of 7 carries the "today" text.
- Taking the gift closes the window and leaves 170 coins.
- A reward window shows "+20".
- Path notes appear for an older save and leave 650 coins once taken.
- Path notes do not appear again on the next start.